When a backup is scheduled with a custom start time in the past and no repeat interval (days, hours and minutes all zero), asking for the next backup time never returns and the program hangs. In that case it should report that nothing is scheduled.

In GetProximoRespaldo, the custom-start branch sets actual2 to configuracion.InicioRespaldo and returns it if it is still ahead of actual. Otherwise it enters a loop that runs while actual2 < actual, probably stepping actual2 forward by the configured Dia, Hora and Minuto. When all three are zero the step is zero, so actual2 never catches up and the loop never ends. Any caller waiting on the next backup time freezes.

I want a guard right after the "start still in the future" check. If Dia, Hora and Minuto are all zero, I return null, because a one-off start already in the past has no next occurrence. This matches how the method already treats a past one-off start. I prefer this to capping the loop, since a cap would hide the problem and return a meaningless date. A future start with no interval still returns the start, because that check runs first. I also extend the summary comment to list this null case. Callers probably already handle null, but that needs a check. A test should set a past InicioRespaldo with a zero interval and assert that the method returns null rather than hanging. A second test should set a future start with a zero interval and assert that the start itself is returned.